The code that centres the "Select" and "Back2" labels on their buttons is hard to read. The text widths are held in the vague locals `w` and `w2`, and each carries an explicit cast that looks unneeded. I want names that say what each value is, with no redundant casts. The labels must land in exactly the same place as today. This matches a wider cleanup of naming in the project.

Right now the code reads `selecLabel.Font.GetFont().GetTextWidth(...)` into `w` and the back label's width into `w2`, each with an `(int)` cast. It then centres each label horizontally as `X + Width / 2 - width / 2f` and vertically with `TextHeight / 2`. The names give no hint which button each width belongs to, and `w2` in particular is easy to mix up. I'll rename them `selecTextWidth` and `backTextWidth`. I'll also drop the casts, since `GetTextWidth` probably already returns `int`. I still need to confirm that: if it returns a float, removing the cast would no longer compile, and I'd have to keep it.

Behaviour has to stay the same. The division by `2f` still promotes to float, so the half-pixel centring is unchanged. The `SetSize` calls and the `TouchResponse = false` settings stay as they are. This is the same kind of renaming that turns the underscore-style event fields elsewhere into camelCase. A quick check is enough: both labels should sit at the same coordinates as before, even for localized strings with odd widths.